Every call that sets a Button's images has to spell out the key-assign flag, and a pressed image too when using SetImage, even though most buttons don't want key assignment or a separate pressed sprite. Callers should be able to give only what they need, so setup code stays short.

Right now SetNormalImage, SetPressedImage and SetImage take setKeyAssign as a required bool, and SetImage also requires the pressed image name. SetImage just forwards both names and the flag to the two single setters. Most callers pass false and often have no pressed image. I make setKeyAssign default to false on all three, and pressed default to null on SetImage. Game's button factories are moving to a default of false for setKeyAssign too, so the same default keeps things consistent. Overloads would do the same job, but default parameters keep a single method each. Old calls with explicit arguments still compile.

Edge case: with pressed left as null, SetImage still calls SetPressedImage(null, ...). The setter's guard appears to treat null and empty as "no image", but I still need to confirm that. A test should call SetImage with one argument and check that the normal image loads, the pressed image stays as it was, and no key assignment happens.